Several snippet-insertion helpers on Middleware have garbled names. Some repeat their prefix (InsertForm_InsertForm_Gridlayout1, JavaScript_JavaScript_validation). Some have stray fragments (InsertCSS__DisplayFlex, InsertCSS_mnInsertCSS_FlexLayout_align_self). Others are misspelled (InserJSP_getParam). Because of this they no longer match the menu item names that call them, which makes the menu dispatcher in MyTextBox hard to read and search. I want these helpers renamed to clean names that follow the menu identifiers. What each one inserts must stay exactly the same.

The editor's menu handler in MyTextBox compares the menu name (for example "mnInsertCSS_FlexLayout_align_self" or "mnInsertForm_Flexlayout1") and calls a static Middleware helper. Each helper builds a StringBuilder snippet and passes it to editor.InsertZeile. The helper names have drifted away from the menu names. Some double the prefix, one keeps the "mn" menu prefix inside its name, one has an empty segment ("InsertCSS__"), and the JSP helpers drop the "t" in "Insert". Grepping for a menu item therefore does not lead cleanly to its implementation.

The simplest fix is to rename each method to its menu name without the leading "mn", keeping the "Insert" prefix on the JSP helpers. That gives InsertCSS_FlexLayout_DisplayFlex, InsertCSS_FlexLayout_align_self, InsertForm_Gridlayout1, InsertForm_Flexlayout1/2, JavaScript_validation and InsertJSP_getParam/getParams/echoStringAndVariable. I could add forwarding aliases under the old names instead, but they would keep the clutter. These are public static helpers, so a plain rename is fine. I still need to check for other callers, such as reflection, XAML, or other code that references the names as strings. Nothing else about the bodies changes.

Middleware is partial and spread across several files, so the rename touches each file that defines one of these methods. It also touches every call site in the MyTextBox dispatcher. Before renaming I need to make sure no new name collides with an existing overload elsewhere in the class. A successful build is the main check. A small test could call each renamed helper on an editor and confirm the inserted text is unchanged.